The data-access code that loads bibliography entries and item groups names its data reader variables with an unclear "rehreader" prefix, and "FIREBIRDrehreader" in the Firebird branches. The name means nothing to people reading or maintaining the code and makes the MySQL and Firebird branches harder to follow and compare. I'd like these readers to have plain, self-explanatory names throughout the file. Nothing else should change: the same queries, the same column-to-property mapping (including Biblio_Info feeding the page field) and the same results for both database backends.

Each of the three lookups in this file has a MySQL branch and a Firebird branch: the two bibliography lookups and the group lookup by item. Every branch runs a command, takes a data reader and loops with Read(). Each row becomes a new TTbibliography or TTGroup appended to a list. The MySQL branches call the reader rehreader. The Firebird branches of the two bibliography methods call it FIREBIRDrehreader. The Firebird branch of the group lookup is the odd one out: it uses a plain cmd and names its FbDataReader rehreader as well. The "reh" part is unclear and carries no meaning a reader of the code could act on.

The need is readability, not behaviour. I want each reader named for what it is. The MySQL readers and the Firebird reader in the group lookup become reader, and the Firebird readers in the bibliography methods become FIREBIRDreader. That keeps the existing convention that prefixes Firebird objects, as FIREBIRDcmd already does, wherever the branch already uses that prefix. I considered making every Firebird branch use the FIREBIRD prefix, or dropping the prefix everywhere. Either would mean renaming commands too, or making the group lookup's Firebird branch look different from its own cmd variable, and that widens a cosmetic change beyond the readers. I'll keep the scope to the reader variables only and leave the command names as they are.

Because this is purely a rename of locals, I have to be careful that nothing else moves. The column names passed to the indexer stay exactly the same: Id_Bibliography, BAuthor, BTitle, Biblio_Info, Id_Group, GroupName and GroupDescription. The Convert.ToInt64 calls on the id columns and the ToString calls stay too. The comment in the first bibliography method warns that BPageNumber is fed from Biblio_Info and that any rename must keep that mapping in both branches. That is precisely the risk here, so I'll check that both the MySQL and Firebird assignments to BPageNumber still read Biblio_Info after the rename.

The one compile-time edge case is scoping. C# does not let a local in a nested block reuse a name from an enclosing scope in the same method. So before introducing reader I need to confirm that no enclosing scope in these methods already declares something called reader. In the group lookup both branches will declare reader. That works only if the two declarations sit in sibling blocks and not in a shared scope, which appears to be the case since they are separate branches, but I'll verify it when I make the edit. Since these are locals, no other file should reference them, so nothing outside this file needs to follow.

While in here I notice the readers are not wrapped in using blocks. Whether they get closed properly deserves its own look, but it is a separate concern and I won't mix it into a rename.

For verification, a successful build is the first check, because a missed occurrence of the old name would fail to compile. Beyond that, a test should pin down that each lookup still returns the same entries for both backends. It should check that Id_Bibliography, BAuthor and BTitle land in their properties and that BPageNumber is populated from Biblio_Info. For groups it should check that Id_Group, GroupName and GroupDescription come through for a given Id_Item. If the project has no database fixtures for Firebird, that branch probably needs a manual run against a test database.